Defense units, which cannot move, are handled inconsistently. In this file the hulk-drift and critical-hit checks key off a `ship` category instead of `defense`. A defense that becomes a hulk should stay put and get the defense critical, like it does everywhere else.

Right now `moveHulk` marks the hulk as turned and rolls `allAheadDistance` with `Dice.cumulatedDices(6, 4)`. It only forces the distance to zero when `ShipCategory == ShipProfile.shipCategory.ship`. Near the top of the file, a branch sends `inflictCritical` with id 29 under that same `ship` check. The rest of the game now treats stationary units through `ShipProfile.shipCategory.defense`. That covers reload exemption, free-turning waves, kill-tally exclusion, and the +22 critical offset, under which a defense's roll of 7 becomes id 29. So 29 is clearly the defense critical, and the `ship` test is probably a stale name. I'll point both checks at `defense` and update the `moveHulk` summary to match.

I'm not adding a new category or a helper. Every other site compares directly against `defense`, and this keeps the same style. The dice roll still happens for defense hulks and is then overwritten with zero, which is harmless. A test should check that a defense hulk has `allAheadDistance` 0 after `moveHulk` while an escort hulk keeps its rolled value. It should also check that critical 29 goes to defenses and not to other categories in that branch.